The setup program has no way to take an installed patch back out. Running it with the uninstall argument, "/us", or its silent form, does not undo anything. The product keeps the patch's files, and the patch stays listed in PatchInfo.xml and in the registry's PatchesInstalled value.

I want an uninstall, run from the backup copy of the setup, that does these things:
- Restores the product's original files.
- Removes the files and folders the patch added.
- Clears the patch's records and deletes its leftover backups.
- Refuses to remove any patch except the most recently installed one.

The setup should also not fail on file permissions when it runs outside Windows, so it can be tested there.

Today the job runner only acts on the install and silent-install arguments, where it calls Install. The interactive path shows the welcome form only for install. An uninstall argument therefore probably reaches the generic job without doing any work. The building blocks look like they already exist in Patch_Uninstall and elsewhere: restoring files, deleting files, restoring the About-box XML backups, removing the PatchInfo.xml and registry entries, removing backup files, and the latest-patch check. What is missing is a job that calls them in order.

I will write the uninstall job in the same style as Install: a chain of steps, each run only while the result is still 1. The order is:
1. Restart registry entry.
2. Stop services and processes.
3. Uninstall batch files.
4. Restore files.
5. Unregister the patch's files, using the existing registration handler in "uninstall" mode.
6. Delete files.
7. Restore the About-box XML backups.
8. Remove the PatchInfo.xml entry, then the registry entry.
9. Remove backups and leftover files.
10. Restart services and mark the patch as uninstalled in the restart key.

I prefer reusing the install-side helpers to writing separate uninstall versions, because registration and services already work there.

The latest-patch check needs to happen at different points in the two modes. In interactive mode it runs before the welcome form, so the user is never offered a removal that will be refused. In silent mode there is no form, so the check runs at the start of the job.

Separately, the calls to File.GetAccessControl and SetAccessControl only make sense on Windows. I will guard them with a Win32NT platform check, so the copy and delete helpers still reset attributes and continue on other platforms.

The tests should cover three things:
- A silent install followed by "/us" from Backup("4"). It should leave product.dll with its original contents, with no bin/patch.dll and no lib folder. Test_Patch should be gone from PatchInfo.xml and from the registry values. XML_Old.xml should no longer be in the backup folder.
- An install whose batch file exits with 1. It should leave the product as before and create no PatchInfo.xml.
- The latest-patch check, using a PatchInfo.xml with two InstalledOn times and MODULA_VERSION set to VERSION_PATCH. It should return 0 for the older patch, with its dialog closed, and 1 for the newer patch.